In the modifier menu, the toggle handlers for course and ball modifiers take a parameter named `change`. The value is really the position of the modifier to flip, so the name misleads anyone reading or wiring these handlers. The parameter should be named so it clearly reads as an index.

`ChangeCourse` and `ChangeBallMods` each take an int called `change` and use it only as an index. They flip `ModeSettings.CourseModifiers[change]` or `ModeSettings.BallModifiers[change]`. `ChangeCourse` then flips the same slot back if modifiers 0, 1 and 2 would all be off, so at least one of the first three stays on. The name `change` suggests a delta, like a step added to a value. Other handlers in this class, such as whatever sits just above that ends in `ChangeText()`, may really take deltas, which makes the mismatch easy to trip over. Renaming the parameter to `index` says what it is.

This is a pure rename, so the behaviour must stay the same, including the guard that undoes the toggle. These are public methods and probably get bound as UI button callbacks with an int argument. Unity stores the method name and the argument value, not the parameter name, so existing bindings should still work. A test should show that toggling each index still flips one entry and that turning off the last of the first three course modifiers is still refused.